The sub-channel grid panel for the two-channel wideband view is cluttered with throwaway locals: colors, points and sizes are copied into single-use variables like darkGray, gray2 or location2 before being assigned, and the fade counter is decremented through a temporary num2. This makes the reset, setup, layout and fade routines harder to read and review than they need to be. I want these routines expressed directly, with each property assigned its value inline and the counter decremented plainly, while keeping the panel's colors, cell placement, sizing and fade timing exactly as they are today.

The panel keeps two parallel arrays of cells, m_DiscoveryCellSubscriptionWBV2 and m_DiscoveryCellSubscriptionWBV2Plus. Several routines touch both, and each one routes values through a local that is used only once. The reset loop over 112 cells declares darkGray, assigns it, then reassigns the same Color.DarkGray to it before using it again. The setup loops create gray, white, gray2 and white2 only to copy them into BackColor and ForeColor. The layout loop builds location, size, location2 and size2 and assigns them on the next line. In the fade routine, two color locals hold the result of m_ColorMapCALROTIA.GetColor, and the counter update copies nFadeCount - 1 into num2, stores it back, and compares num2 with zero.

None of this is a behavior bug. The cost is readability. Names like gray2 and num2 suggest something subtle is going on, which sends a reader looking for a reason that isn't there. The reassignment of darkGray to the value it already holds looks like a mistake even though it does nothing. The goal is to make these methods read as what they do, so the layout arithmetic and the fade logic, which are the parts worth thinking about, stand out.

My approach is to inline every single-use temporary into its assignment and to replace the num2 dance with nFadeCount-- followed by a check of nFadeCount == 0. Color, Point and Size are value types, and each construction or static property read happens once either way, so inlining keeps the same values and the same order of effects per statement. For the counter, the old code stored the decremented value before comparing it. The new form decrements in place and then compares the field, which gives the same result. I'm considering a broader refactor, such as one helper that styles a cell and is called for both arrays, since the paired blocks for the two banks are nearly mirror images. I'm leaving that aside. It would change structure and call boundaries when the aim is only to remove noise. Keeping the two banks visibly parallel also helps a reader compare them.

Edge cases to watch are mostly arithmetic I must not disturb. In the layout, the first bank sits at (rown + 1) * boxheight + 25 and the second at (rown + 10) * boxheight + 25. Both use a size of boxwidth - 1 by boxheight - 2, and the second bank's addresses start at j + 129. These expressions have to move into the inline constructors unchanged, along with the existing comment about the nine-row gap. In the fade path, GetColor is still called only when cindx >= 0, and colormapindex is still written after BackColor. Keeping that order matters if anything observes color changes.

Nothing outside these methods needs to change. The edits touch only locals, and the fields, signatures and control setup such as ReadOnly, AutoSize and Controls.Add stay as they are.

For verification, a test or manual check should confirm three things. After setup, every cell in both banks is gray with white text and labeled N1 onward and N129 onward. After layout, cells land at the same coordinates with the same sizes as before. The fade turns bFadeOn off on exactly the tick where nFadeCount reaches zero, so a fade started with a given count ends after the same number of ticks. A reset should again leave all 112 cells per bank dark gray with empty tooltips.